In the invoice/quote status listing (getAllEstatus), every returned FACTC comes back with an empty customer key and an empty customer order number, even though those values are stored on the document. Screens and code that use the listing need CVE_CLPV and CVE_PEDI filled in, just as the single-document read already shows them. The customer key should come back exactly as stored, leading padding included, and the customer order number unchanged.

The status query selects F.CVE_CLPV under the alias CLIENTE and CVE_PEDI under the alias Su_pedido. The other columns (TIP_DOC, CVE_DOC, FECHA_DOC, CAN_TOT, IMPORTE and so on) keep their own names. The FACTC entity probably maps result columns to properties by name. So these two values most likely land in columns that no property matches, and CVE_CLPV and CVE_PEDI stay empty on every row. The comment above the CLIE join even points out the CLIENTE alias. This is a naming mismatch, not a join or filter problem.

The smallest fix is to name the columns after the properties: select F.CVE_CLPV as CVE_CLPV and return CVE_PEDI under its own name. I could instead add CLIENTE and Su_pedido properties to the entity, or map those names by hand in the reader. But that would give FACTC two names for the same field and break the pattern every other column follows. I'll trim the join comment so it no longer mentions the old alias. Anything that reads the listing by the names CLIENTE or Su_pedido, such as a grid bound to column names, still needs a look, because those names will be gone.

The test should save a quote and then find it in getAllEstatus() by CVE_DOC. It should assert that CVE_CLPV equals the padded key "   COTCLI1", which shows the value is not trimmed on the way out, and that CVE_PEDI equals "PED-7", the same value the single-document read already returns as SuPedido.